The command builder interface that every printer dialect implements has method names that do not match what the methods emit. GetMarginCommand turns emphasis on or off. GetLeftMarginCommand sets underline and GetIndentCommand sets upperline. GetUnderlineCommand(bool) sets white-on-black printing, GetBoldCommand(bool) sets upside-down printing, and GetStringCommand prints a stored logo. Several other members have the same problem. This makes the markup printer and each dialect hard to read, and it invites wiring the wrong tag to the wrong command. Every member name and parameter name should describe what it actually produces. The bytes sent to the printer must stay the same.

Right now several tags in MarkupPrinter reach the right bytes only through names that point elsewhere. "bold" calls GetMarginCommand, "underline" calls GetLeftMarginCommand, "upperline" calls GetIndentCommand, "negative" calls GetUnderlineCommand, and "invert" calls GetBoldCommand. The comments in CommandGenerator admit this. One says "Despite the name…" and another says the parameter names of GetCursorPositionCommand are crossed, meaning width sets the byte sent last. The other members follow the same pattern. GetDefaultSettingsCommand returns a line feed (0x0d 0x0a in the base dialect, 0x0a in ESC/POS). GetCrLfCommand returns space bytes. GetCursorPositionCommand sets character expansion. The remaining interface members have names that probably do not match their implementations either, and those still need checking in each dialect: IsFontSupported, GetBitmapCommand, GetPrintDensityCommand, GetPrintSpeedCommand, and the barcode and QR parameter lists.

The fix is to rename the interface members and parameters to match their behaviour, and to update every implementation and caller. I am not adding wrappers or keeping the old names as aliases. Two names would leave the confusion in place, and some old names collide with the new meanings. The old GetUnderlineCommand(bool) becomes GetNegativeCommand, while GetUnderlineCommand(int) takes over the underline role. GetBoldCommand moves from bool to int in the same way. In C# a bool does not convert to int implicitly, so a caller I miss will fail to compile instead of silently emitting the wrong command. That is the behaviour I want. Each arity is also unchanged, which keeps the renames mechanical.

For GetCharacterExpansionCommand in CommandGenerator, I untangle the crossed locals. The width parameter now feeds w and the height parameter feeds h, and the return order becomes h then w. The clamped height value still goes in the byte sent first and the width value in the byte sent last, so the output is byte for byte the same. The 1..6 clamp, sent as value minus one, also stays the same. The ESC/POS logo method only renames text to key, and its length checks of 0 and more than 2 are kept. The doc comment in EscPosCommandGenerator that refers to CommandGenerator.GetLeftMarginCommand needs updating too. Other dialects and any test doubles implementing ICommandBuilder probably need the same renames.

The tests should fix the bytes each markup tag produces before and after the change: bold, underline, upperline, negative, invert, logo and new line, for both the base dialect and ESC/POS. They should also cover character expansion at the boundaries: 0, 1, 6 and 9 for each axis, with width and height set to different values, so the byte order is checked.